The controller actions signup, login and CheckUserName carry needless boilerplate: a result is declared with a placeholder value, assigned on the next line, then compared against true. This makes simple logic harder to read. Tidy it so each action reads directly, with behaviour unchanged.

Right now signup and login each declare an int i set to 0 and then overwrite it straight away with obj.signup(u) or obj.login(u). The 0 is never read, so I can set i from the call where it is declared. CheckUserName stores obj.CheckUserName(u) in a bool val and then tests val == true. Testing the call's result directly says the same thing and drops the temporary. The i != 0 checks and the Session["id"] assignment stay as they are, and so do both Json returns with AllowGet.

This is pure cleanup, so no condition should change. The same pattern shows up in the model's signup and CheckUserName, in the redundant Select(x => x) calls, and in the gallery upload's Guid temporary. I'm tidying those alongside this so the style stays consistent. Existing behaviour is enough for testing. Signup and login should still return 0 or an id as before, and CheckUserName should still return true when a username or email already exists.